Only the battle tests run with a fixed random seed today, so every other test inherits whatever randomness the game produces and may not repeat from run to run. The seed should apply to every game test. The battle tests also leave two things unchecked: player movement driven by the analogue axis rather than a held key, and whether the battle clock really counts down second by second, not just sits in a plausible range once.

BattleTest's constructor sets Random.Source to a System.Random seeded with 7, and its summary calls this out. That seed belongs one level up, in GameTest's constructor, so that menu, gamepad and analytics tests get the same repeatable randomness as battles. So BattleTest loses both its constructor and the seed wording in its summary, while GameTest's summary gains it. The value stays 7, so battle runs should probably keep behaving as they do now. Keeping a copy in BattleTest would only duplicate the base class.

In the movement test the player walks right by Hold(22, 3), which is probably a d-pad key. I want the axis path exercised instead. The test will send ReceiveAnyAxis with 1, wait 3 seconds, then send ReceiveAnyAxis with 0 to release it. The existing range of -2.3 to -2 for p.position.x should still hold if the axis moves the player at the same speed as the key. If it does not, this check will show it.

For the clock, the test reads timeLabel once and asserts it is between 16 and 20. I'll keep that reading in a local, wait 3 seconds, and assert the label now shows exactly 3 less. That pins a real one-per-second countdown, although an exact match could be off by one if the label updates on a fractional boundary. That is worth watching. The remaining wait becomes 20, so the 23 seconds in total before the FinishLevel analytics check and the return to the bomberman scene stay unchanged.